Subscribers are quietly given extra runic on every runic pack: a hardcoded 10% share on top of the pack's amount. No balance setting defines that bonus, so designers cannot tune it. What a subscriber receives can also differ from the pack size the game balance lists. The wanted outcome is that every runic pack grants exactly its balance-defined amount, whether or not the player is subscribed. Existing callers that pass the subscriber-bonus argument must keep compiling and working unchanged.

Today RunicRewardForIAP looks up the pack's count in GameBalance.gameBalance (RunicCount_Small through RunicCount_XXLarge). It returns 0 for anything that isn't a runic pack. When withSubBonus is true, which is the default, and SubscriptionIAPController.IsSubscribed is set, it adds Math.Round(runic * SubscriberBonus), with SubscriberBonus fixed at 0.1f. That constant is the only place the bonus size lives. Nothing in the balance data backs it, which is why I want it gone rather than moved.

I could move the percentage into GameBalance, but nothing in the game sets a bonus size, so there is nothing to carry over. The simplest honest fix is to have each case return the balance count directly and drop the constant and the subscription check. I am keeping the withSubBonus parameter, with its default, so every call site still compiles. It becomes inert, and the doc comment should say so, stating that no bonus is added. I'll check whether the System using is still needed now that Math is gone from this method, since other code in the file may still use it. Callers that passed false were probably computing a base amount for display. They now get the same value as everyone else, so I should glance at them for any leftover bonus arithmetic of their own.

A test should cover each runic IAP under both withSubBonus values and both subscription states. In every combination the result must equal the matching GameBalance count. A non-runic IAP must still return 0.